Some spell instances come out of the spell factory with only one hitbox in each attack phase. A few spell classes, among them arrows, flamethrower, insect swarm, smash, plant, and some spore and vine enemy spells, set up a second hitbox on certain phases themselves, at slot 1 of the phase's current colliders. Because the default phase has nothing in that slot, these spells can fail or behave wrongly when they first run. Spells built through the factory should have the hitbox count their class expects on each phase.

Right now GetSpellInstance walks the spell's AttackPhase fields by reflection. For each one it creates an AttackPhase with a single SphereCollider of radius 8 on the spell's transform, then assigns it. That fits most spells. A handful, though, later set up or move lxCurrentColliders[1] on specific phases. For the arrow that is the environment phase. For the flamethrower it is both the enemy and environment phases. The insect swarm, smash and plant spells do it on the enemy phase, and the moss clump vine and the various spore enemy spells do it on the player phase. With only one collider in the list, that index is out of range.

I don't want to hard-code branches inside the reflection loop, and I don't want to give every phase two colliders either, since an extra live sphere on phases that never place it would probably register hits at the spell origin. So I'll add a static lookup from spell Type to the field names that need two hitboxes. In the loop, after the first collider is added, I check the spell's runtime type and xField.Name against that lookup and add a second identical placeholder sphere when they match. The spell class then repositions or resizes it. The match uses GetType(), so a subclass of a listed type won't match unless it is listed too. That seems acceptable, but it is worth noting.

The field names have to stay in step with the classes. A renamed field would quietly lose its second hitbox. A test should build each listed spell through GetSpellInstance and assert that the named phases hold exactly two colliders while the other phases hold one. It should also build an unlisted spell and check it still gets one collider per phase.